The trash-filter tests build their own note from scratch, copying every default field (ID, position, size, title format, colour, type, transparency, tag and so on) by hand. That setup duplicates the project's shared test note setup and can drift from it. The tests should use the same note defaults as the other database tests, so model changes only need fixing in one place.

Right now `InsertNote` creates a `NoteModel` and fills each field itself. It takes an ID from `GUIDEx.Get()` and picks the parent from `PicklistServer.GetSpecialMemoID` based on `isTrash`. It hard-codes position, size, title format, colour and style. It looks up the type and transparency picklists and adds an empty `Tag`. Only the parent, title, content, RTF and `IsTrash` matter to these tests. Everything else is boilerplate that probably copies what `TestDb.NewNote` already builds. I'll replace the block with one call to `TestDb.NewNote`, passing the special-memo parent, "title", "content" and an empty RTF. `using com.Drareno.Utility` then has no other use here, so it goes.

I still need to check that `NewNote` produces the same defaults, especially a fresh ID per call, so two inserts don't collide. I also need to check that it sets the non-null picklist and colour fields that `NoteServer.Insert` depends on. `IsTrash` stays set after construction, and the insert still has to return 1. The existing trash and desktop assertions should pass unchanged, which confirms the shared helper gives the same results.